The gas display update in PanelNavgator uses a local named in a different style from the surrounding fields, and its slider fraction has a redundant cast. Tidy this so it reads consistently. The label text and slider value must stay exactly the same.

When gasNumber changes, the block caches userData.maxGas in a local called max_gasVal. It then writes "current/max" into gasLabel and, if gasSlider is set, sets its value to the current amount divided by the max, with both sides cast to float. The underscore-style name clashes with the camelCase used for tempGas, gasLabel and userData.maxGas. I am renaming the local to maxGas, so it visibly mirrors the field it copies. The rename touches only this small scope, so nothing outside the block needs to change.

I can drop the second (float) cast because the numerator is already cast. C# then promotes the int divisor to float, so the result is the same floating division, and the comment about 30 of 60 giving 0.5 still holds. A quick check should confirm that the label string and slider value are unchanged for a normal case like that. What happens when maxGas is zero is not changed by this tidy-up and needs a separate look if it matters.